When the attached document model changes its high-mag, low-mag or scratch-view image availability, or its current focus quality, the inspection automation object keeps showing stale values. They only update when a document is attached. These should track the model live so automation clients see current state.

Today docModel_PropertyChanged follows only the overlay, scratch-view and magnification notifications. Its doc comment says outright that the Has*Image flags and focus quality are refreshed only when a document is attached. So if the model gains or loses an image, or its focus metric changes afterwards, HasHighMagImage, HasLowMagImage, HasScratchViewImage and ImageFocusQuality go stale. The fix is to add cases to the existing switch for "HasHighMagImage", "HasLowMagImage", "HasScratchViewImage" and "CurrentFocusQuality", copying the value from _docModel2. I will also reword the comment so it says these changes are followed.

Focus quality is not on the base model interface. I reach it by casting _docModel2 to IFocusMetricsSource, probably mirroring what the attach path does. If the cast fails, ImageFocusQuality is left untouched. A test should attach a model, raise each of the four notifications with changed values, and check that the matching property updates. It should also check that a model without focus metrics does not throw.